The opening updaters that place custom-join items each carry their own copy of the same placement routine: the header-to-top-frame calculator, the bottom-frame-to-sill calculator and the bottom-frame-to-top-frame calculator. The copies differ only in the trimmer type they read and in which way the offset pushes along the push vector. Any fix to one has to be repeated by hand in the others, and they can quietly drift apart. I want all of them to share a single implementation, while the lines each one returns, including its null-segment and exception behaviour, stay exactly as they are today.

Right now CalculatePlacement in this calculator reads the initial trimmer points for TrimmerType.HeaderToTopFrame and moves the start back by pushVector times offset. It builds a CustomJoinAnalyzer using the header's FamilySymbolAndDimensionProvider. For each join item it re-reads the points by index, shifts them by the negated push offset and the item's TranslationFromZeroXAxis, and fits them with GetStartEndPointsForTrimmer. Then it applies TranslationFromXAxisToYAxis and wraps the result in an AnalyzedCustomJoinItemWithLine. If the segment or its ProfileCurve is null it returns an empty list. If anything throws, the catch swallows it and returns the lines built so far. The sill and bottom-frame-to-top-frame calculators repeat this body almost token for token. The only differences are the trimmer type and the sign: two subtract the offset, and the bottom-frame-to-top-frame one adds it.

I'll move the loop into one internal static helper in the same namespace. It takes the trimmer type and a signed offset, plus the document, frame, intersect manager, segment, connection, push vector and opening data. Each CalculatePlacement becomes a one-line expression body that forwards to it. This file passes -offset. I could add a flag for the direction or a separate "subtract" variant. A signed offset is simpler, though, and it reads directly off the existing arithmetic. Start minus pushVector times offset equals start plus pushVector times negative offset, and pushVector.Negate() times offset is the same vector again. Negation is exact in floating point, so the resulting points should not change. All three public signatures stay as they are, including the one calculator whose parameter order puts customConnection before segment, so callers are untouched.

The edge cases have to survive the move intact. The null checks on segment and ProfileCurve, the catch that returns a partial list, and the running index i passed both to GetInitialPointsForTrimmer and to GetStartEndPointsForTrimmer all move into the helper as they are. The CustomJoins using becomes unused here and goes. LanmeNo.Geometry may still be needed by other code in this file, so I'll check before touching it. The helper needs its own usings for the analyzer, LineUtils and the data types.

A test should build one opening and run each of the three calculators before and after the refactor. It should check that every returned line's endpoints, flanges and join item match. In particular it should confirm that the header and sill variants still push against pushVector and the bottom-frame-to-top-frame variant with it. It should also confirm that a null segment still yields an empty list.